The Modbus RTU-over-TCP client transceiver no longer compiles against the shared core types, which have moved on. Its parameter-change handler still checks the change type against an old host enum, and its coil and holding-register writes still build raw point data with the old two-argument form. The transceiver needs to match the current API again, as the serial-port transceiver is doing, so that a host change still resets the client and single-point writes still go out. Behaviour should stay as it is.

Right now `ChangedParams` compares `dtParams.Type` with `DTParamsType.Host` and, when they match, takes the new host and drops the client so the next reconnect pass opens a socket to it. The write paths for coils and holding registers wrap the outgoing bytes in `new RawPointData(bytes, DataType.DT_EXT_Byte_Bit_0)`. The core types have changed. The serial transceiver now compares against `DTAccessorTypes.SerialServer`, and the general poll code calls `RawPointData.From` with extra trailing arguments. So these two spots in this file are stale.

The fix is to follow the new shapes. A TCP host change now arrives as `DTAccessorTypes.TcpClient`, and `RawPointData` takes two more arguments. For those I pass null so the written value comes out as before. How the bytes map onto the coil stays PollHelper's job. I could look for a new parameter that carries extra metadata, but a write does not need it. I also won't restructure the retry wrapper, the linked timeout tokens or the forced multi-register write for a single point. Those all stay the same.

One edge case matters. If `TcpClient` is the wrong accessor value for this transceiver, host changes would be silently ignored, so I need to check the enum's meaning. Other partial files of this class also change, such as the read helpers now taking `commId`, and further call sites probably need the same update. A test should show that a TcpClient parameter change updates `host` and clears the client. It should also show that a coil write and a holding-register write still send the expected bytes.